The Reversi forms carry naming leftovers that mislead readers. The port spinner is called as if it held an IP address. The closing handler uses a misspelled English name. A cryptic menu wrapper hides what it does. Enter detection compares against a bare 13. In the settings confirm handler, a variable is declared and then assigned on a separate line. Tidy these so the code reads honestly, with no change in behaviour.

In buttonZatwierdz, oZatwierdzoneUstawienie is first set to null and then immediately assigned zatwierdz.Parent.ToString(). The null never matters, so I am folding it into a single initialized declaration. The comparisons against the tab captions, such as "TabPage: {Strategie Botów}", stay exactly as they are. The comment warning that renaming a tab's Text breaks its button stays too. Switching to comparing Parent references or a Tag would change behaviour, and that falls outside a cleanup.

The same sweep covers the related files. mIK only forwards to odblokujPrzyciskiMenu, so I am removing it and calling odblokujPrzyciskiMenu directly from both callers. numericUpDownAdresIP becomes numericUpDownPort everywhere: the declaration, the designer's Name string, BeginInit/EndInit, Controls.Add, and the invoke helpers. ConectionForm_FormClosing becomes Polaczenie_FormClosing, and its designer subscription has to follow. Keys.Enter replaces the bare 13. A test should confirm that the port value round-trips through pobierzPort and przekazPort, and that each settings tab's button still applies its settings.